Rules files that begin with an XML declaration load without error but yield no rules. The "rules" elements under the document element are never picked up. Files with or without a declaration should load their rules the same way, so that well-formed documents behave as expected.

Right now, after a successful Load, the parser stores the document element's attributes in m_docAttributes and then calls checkNode on doc.ChildNodes[0]. That is the first child of the document. It is the document element only when nothing precedes it. If an XML declaration comes first, checkNode gets the declaration node, which has no children, so it finds no "rules" elements and the parse quietly returns nothing. A comment or processing instruction before the root probably has the same effect.

I'll pass doc.DocumentElement to checkNode instead. That is the same node whose attributes are already being read, and it skips everything before the root no matter what it is. Searching ChildNodes for the first element would also work but adds code for nothing. Tests should load the same rules with and without a declaration, and with a leading comment, and check that both give identical results.